The switch class in the dimension model's util namespace is hard to read and review. Its constructor and doSwitch method store every null check in a throwaway boolean, named flag, flag2 and so on up to flag70, and only then branch on it. The accumulator is called obj. A reviewer checking whether a fallback chain matches the type hierarchy has to wade through this noise. I want the file to read like plain hand-written C#, in line with the sibling switch and adapter-factory classes that are being tidied the same way. Dispatch order and results must stay exactly as they are.

Today the constructor of DimensionSwitch assigns `DimensionSwitch.modelPackage == null` to a local bool and then tests that bool, so the static modelPackage is set to DimensionPackage.eINSTANCE only by the first instance. doSwitch works the same way throughout. For each classifierID from 0 to 12 it casts theEObject to the matching model type and calls the most specific case method. Then, link by link, it stores `obj == null` in a fresh numbered flag and calls the next supertype case only if that flag is true. Each chain ends in defaultCase, and the default branch goes straight to defaultCase. There are seventy such flags. Each is read exactly once, right after it is assigned, so none carries any information beyond the expression it holds.

The need is readability, not behaviour. I will inline every flag into its if, as `if (result == null)`, and rename the accumulator from obj to result. The sibling switch and adapter-factory classes in the variable and cube util namespaces are getting the same treatment. They will test the null check directly, and the variable switch will use result, so matching them keeps the family consistent.

I'm keeping one variable declared before the switch, with a break per case and a single return at the end. The variable switch declares the variable inside each case and returns from there. That shape would also work here, but it would touch every case's control flow instead of just its expressions. It would also make this method harder to line up against its own comments, for example the note that case 2's chain is case 1's minus its first step. I'm also leaving the long if-chains as they are rather than collapsing them with `??`. The chains call virtual case methods in a specific order and stop at the first non-null result. `??` would keep that short-circuiting, but the explicit form matches the sibling files and keeps each step visible for review. The MethodImpl attribute with NoInlining and NoOptimization stays on doSwitch. Its purpose is unclear to me, and changing it is outside this cleanup.

The edge cases are all about evaluation order. Each test must still read the current value of result, not a value captured earlier. Inlining guarantees that, because every flag was computed immediately before its if and nothing ran in between. The order of calls in each case must stay identical, and so must the receiver type passed to each call, such as derivedDimension versus dimension. In the external hierarchy case, caseIConsumableObject must still sit between the two ID-object cases. Negative IDs or IDs above 12 must still reach defaultCase without a cast. The constructor's static initialisation must keep setting modelPackage only when it is null.

Nothing outside this file depends on the local names, since they are method-local. The existing comments stay where they are and still describe the code accurately. Other generated switch and adapter-factory classes probably carry the same flag pattern and may deserve the same pass, but that needs a look file by file.

For tests, I want a switch subclass that records the order of case calls and returns null from all of them except a chosen one. For each classifier ID it should confirm the exact call sequence and that the first non-null result is returned. It should confirm that defaultCase is reached when every case returns null, and that an out-of-range ID skips straight to defaultCase. A second check should create two instances and confirm modelPackage is still DimensionPackage.eINSTANCE.